When several records are selected in the data grid and deleted together, then saved, the deleted records stay in the database when running under Mono, although Windows removes them. Deleting several rows at once should remove them from the database on save on every platform.

Today, PerformDelete handles a multi-row selection by looping over mydatagrid.SelectedRows and calling mydatagrid.Rows.Remove on each one. A single selection goes through bindingSource1.RemoveCurrent instead. On Windows, removing a bound grid row also removes its item from the data source. Mono's grid only drops its own row and leaves the item in place, so the save probably writes nothing for those records. Always calling bindingSource1.Remove(row.DataBoundItem) looks tempting, but I'd rather not alter the Windows path, which works today. So I check Type.GetType("Mono.Runtime") and use the binding removal only on Mono. One edge case still needs a look: removing items while iterating SelectedRows could disturb the selection collection.

The test installs the sample records, turns off prefNoConfirmDelRec, and selects two rows: one by header click, one by setting Selected. It answers Yes, presses Delete and saves. It should pin down that one grid row and one database record remain, and that the surviving record (TrustorLast SMITH) is intact.